The ListView sorting helper still lives in a stray `Dialogs` namespace and hard-codes a reference to a comparer type in `FMRTE_GUI.Util`. Other GUI code reaches it through old `CYLELIO_VER4` qualifiers. We want the sorting helper and its comparer to sit together in one WPF ListView area of the FMRTE_GUI project, with names that say what they do. Callers should reach them with a plain using directive. This keeps the GUI code consistent and stops leftover names leaking across the codebase.

Right now the static class `ListViewSorting` sits in the `Dialogs` namespace. It registers three attached properties: CustomSorter, SortBy and EnableSorting. When a column header is clicked and a custom sorter is set, `Sort` casts that sorter to `FMRTE_GUI.Util.ListViewComparer` and calls `SetSortDescriptor`. It then assigns the sorter as the view's CustomSort. That cast is the real coupling. The helper reaches into a utility namespace for a type that is only meaningful beside it, and the doc comment repeats the type name.

I'm moving the class into `FMRTE_GUI.Core.WPFListView`, renaming it `ListViewSorter`, and pointing it at a comparer named `ListViewCustomComparer` whose entry method is `SortBy(sortBy, direction)`. Each `RegisterAttached` call passes the owner type, so all three must switch to `typeof(ListViewSorter)`, along with the doc comment. The registered names "CustomSorter", "SortBy" and "EnableSorting" don't change, so XAML using them keeps working as long as its xmlns prefix points at the new CLR namespace and type. I still need to check every XAML file that references the helper. I could have kept the old namespace and added aliases, but that leaves two names for the same thing.

The comparer class has to exist with that name in the new namespace and expose `SortBy`. Files that use the helper need `using FMRTE_GUI.Core.WPFListView;`. Page code referencing `CYLELIO_VER4.Properties.Resources` probably changes to a bare `Properties.Resources` in the same sweep. A test should confirm that a sortable list view with a custom sorter still sorts on header click. It should also confirm that assigning CustomSort still clears SortDescriptions.